There is no easy way to get a populated family tree to work with. Tests and demos of the data layer need a fresh tree file with a known family already in it, such as John Smith, Mary and their children. Without that, every check has to build its own people and facts by hand.

Right now a DataManager opened on a new path gives an empty tree; the new data-layer tests expect a known family as the home person, with marriage and birth facts that have places. The data folder has a schema plus sample.sql, which TreeDb.ReadText can load. So I'll add a static factory that builds a DataManager on the given file name and runs that script through Db.Execute. Keeping the fixture in SQL beats building people through the People and Facts APIs, which would be long and would repeat in every test.

The catch is SortDate. A script can hold date texts, but it can't easily hold the day numbers that sorting uses. So after loading I'll read each Fact that has a non-null Date, parse it with ReadDate, and write back SortValue. Dates that don't parse fall to 0. Tests should check names, children in order, the 1845 marriage year and the place of birth, all through a sample created this way.